UI tests cannot click a cell of a customer grid. Some features open only that way; the history dialog, for example, opens from the 対応履歴 column. Tests need to click a cell the way the mouse does. When a dialog handler fails to fire, it should also be possible to see why.

The Ui helper can find controls, click buttons and menus, and wait for modal forms by walking Application.OpenForms. It skips any form that is not visible, not modal, or already seen. It has no way to click a grid cell. DataGridView has no public method that performs a cell click, and OnCellClick is protected. Faking a mouse click would need a real window and pixel positions, which is fragile when the tests run without one. So I'll add ClickCell(grid, column, row). It looks up the column's index by name and calls OnCellClick through reflection with a DataGridViewCellEventArgs. Because the call is virtual, a DataGridViewEx override would probably still run, and the CellClick handlers fire exactly as they do in the app. If a handler throws, the exception arrives wrapped by the reflection call, which is acceptable in a test.

When a modal handler never runs, it is hard to tell which forms the loop skipped and why. When the UIDEBUG environment variable is set, I'll print each form's type, Visible, Modal and seen state. When it is not set, the tests produce no extra output. The new history tests should pin this down. After a click on 対応履歴, saving the history should update the row's latest-date, subject, contact-person, number and count cells, and the count and contact-person cells should still be there after a restart.